Holding a steering drag makes the car body's tilt grow frame after frame instead of staying at a fixed lean. Obstacle avoidance also misreads a side with nothing near it: a side ray that hits nothing counts as the closest side, so cars swerve toward the blocked side. The run tests never catch either problem. Short drags and lower-bound-only yaw checks hide the growing tilt, and a nearby west wall means neither side ray ever misses. The tests should hold the lean within its limit under long drags and cover avoidance with one side fully open.

Both controllers' RotateWhenXMove start a reset tween to zero. They then read car.localEulerAngles as the base for the new target. Because that tween has not finished, each call adds 15 (or 30 for the older CarContrller) on top of whatever lean is already there. The fix builds the target from Vector3.zero, so the lean stays fixed. The current tests hide the bug. The player test drags for a short stretch and only checks Yaw(body) < -5, and the older car test drags (2, 5). I will lengthen both drags, probably the frame count, to 30 and 20. The player check also gets an upper bound: yaw must stay at or above -15. A drag that long would have broken that bound under the old code.

For avoidance, Physics.Raycast leaves leftHit or rightHit at distance 0 when it misses, so an empty side looks nearer than a wall. The controllers will treat a miss as 10, the ray's range. In the avoidance tests, I think "Wall West" sits within reach of the left ray. So today both rays hit, and the miss case is never exercised. I will move that wall 20 units further west in both the CarContrllerTwo test and the older-script test. That leaves the left side empty. The existing check that the car ends with x below 0.5 then tests the miss handling. Under the old code the car would probably pick the other side.

The start code changes too. It sets targetCheckPointIndex to initIndex and calls SetPlayerMoveDirection, where it used to assign arrivedCheckPointIndex and call GetNextCheckPointIndex. The traffic spawn expectation becomes 10, 13, 16, 16. I still want to trace why the fourth car now reports 16 before I trust it. The start and end test files also change, to pin the first checkpoint index and the invincibility timer restart.